The COM event sink in the AxezDICOMax wrapper has a lot of boilerplate. Each forwarding method (the mouse up/move/down handlers, OnPaint, OnDeactivate, OnDestroy, OnDblClick, OnCreate, OnClick, OnActivate) declares a local `e` just to pass it straight to the matching Raise call on `parent`. I want these methods shortened so that each one is a single statement, which makes the class quicker to scan and review. Event behaviour must not change: the same arguments, the same sender, the same order. Hosts handling these events should see no difference.

Right now every simple forwarding method in this sink class does three things. It builds an event-args object, which is either an IezDICOMXEvents_DCM*Event carrying x, y, button and shift, or a fresh System.EventArgs. It stores that object in a local `e`. Then it calls the matching parent.RaiseOn... method with `parent` as sender and `e` as the args. The local is used only once, so it adds a line and a name in each method without telling the reader anything.

I plan to inline the construction into the Raise call. There is no aliasing, and the local is never read again, so evaluation order and semantics are the same. The constructor runs, then the Raise method gets the new instance. I am not adding a shared helper or a cached static EventArgs instance, even though the repeated `new System.EventArgs()` might invite one. A cached instance would change identity semantics that a handler might depend on, however unlikely that is. A helper would not make one-liners any shorter. The smallest change is the one that keeps behaviour obviously the same.

I am not touching OnKeyPress. It takes `ref short key`, so it probably has to build the event object, raise it, and then copy a possibly changed key back to the caller. That needs the local, and inlining it would lose the write-back. Any other method with ref parameters, or one that reads the event object after the Raise call, needs the same care, and I should check the rest of the class for those before applying the pattern more widely. The method signatures, their `virtual` modifiers, and the RaiseOn* methods on the parent stay as they are. Nothing outside this class should need to change.

There is no new behaviour to test. The point is to confirm nothing moved. A test could drive each sink method and assert that the matching event on the host fires once, with `parent` as sender. For the mouse events it should also check that X, Y, Button and Shift on the delivered args equal the inputs. A regression check on OnKeyPress, confirming a handler's change to the key still reaches the caller, would guard against someone later applying the same inlining there.